In the menu/tutorial scene built from code, power-ups do nothing useful. The settings object gets no durations, counts, damage or speed for speed-up, freeze or rockets, so those fields stay at zero. They should behave as they do in the normal game.

The scene setup creates the SettingsManager through Kit.Fill and Kit.Add. It then sets a few fields by hand: harryTrans is set to null, and harryWalkingSpeed gets 650 because State_Level_init only sets it after Harry sets off, which the tutorial never reaches. The power-up fields normally come from inspector values in the authored scene. Code gives them no defaults, so here they stay at zero. A speed-up therefore lasts 0 seconds, a freeze holds for nothing, and rockets come out as zero rockets with zero damage.

I follow the existing pattern and assign the values right after harryWalkingSpeed. These are speed-up duration, APL and total, plus the multiplier; freeze hold, APL and total; and rocket count, damage with APL and total, and rocketsSpeed. I keep the field name rocketsNomberOfRockets as the class spells it. The totals should equal base plus APL, and that is worth checking. A test should confirm that a speed-up pickup in this scene lasts a nonzero time, and that rockets fire with nonzero count and damage.